The double-or-nothing feature that follows a bingo has no end-to-end test. It may also be broken. The code that looks for the open popup, both to avoid opening it twice and to deliver the spin result, searches by the bare name "PopupDoubleOrNothing". The instantiated popup is probably named with a "(Clone)" suffix, so it is never found. The flow needs to work end to end: the popup opens on the prize, Play spins the wheel, a win shows the doubled prize, and Close dismisses the popup.

BingoGameScene and the TaldaRio handler both locate the popup with GameObject.Find("PopupDoubleOrNothing"). The duplicate-open guard uses it, and the lookup that calls HandleResult with winl and nextWinl uses GetWidget with the same name. The popup is created through OpenPopupUnique, which probably instantiates a prefab and names it "PopupDoubleOrNothing(Clone)". If so, the guard never sees an open popup and the result lookup misses. The smallest fix is to search for the "(Clone)" name in all three places. The test paths already address popups that way, for example PopupBingoGiftCardsReceived(Clone). Renaming the instance on open would also work, but then every other place that finds popups by their clone name would stop matching.

The test should drive the real flow. I request the status through GameClient.Instance.RequestDoubleOrNothingStatus() and wait until ButtonPlay exists. Then LabelDouble should read "+2000". After tapping Play, the wheel spin is random, so I find the FlipperWidget and set its prize to the Ruleta/Win slot, so the server's win lines up with where the wheel stops. The spin can take a long time, so I allow up to 90 seconds of player time for LabelDouble to become "+4000". At that point LabelPrize should read "2000". Finally, tapping ButtonClose must remove PopupDoubleOrNothing(Clone) within 5 seconds. This pins the lookup fix, because HandleResult reaching the popup is the only way the label can change.